Saved grid column layouts get mixed up between forms. When two forms each hold a grid whose view has the same name, such as the default gridView1, both read the same saved setting. Each form should keep its own column choices.

When a grid loads and its form has an active control, the settings key is currently built from that active control's CompanyName, plus ".", plus ralsarelGridView.Name. CompanyName probably does not identify the form, since it describes the assembly. So a grid named gridView1 on FormA and one on FormB end up with the same key and overwrite each other's saved columns. Using the form's own Name makes the key "FormA.gridView1" and "FormB.gridView1". That gives the scoping the saved settings expect. The rest of the logic stays as it is: the key is only set when ActiveControl is non-null, otherwise it stays empty and the method returns after BuildData, which still runs every time.

A test should save a setting under FormA.gridView1 with colA and under FormB.gridView1 with colB for one user. It then builds a form with each name holding a grid whose view is gridView1, sets the grid as ActiveControl, calls the non-public OnLoad, and checks that only the expected column is visible on each. Layouts already stored under the old CompanyName-based keys will probably no longer be found, so that data may need a look.